The text-box padding helper misspells its height local as "heigth" and uses the vague name "num" for the zoom-based conversion factor. This makes the sizing math harder to read and review. The calculation and its result must stay exactly the same.

The method widens the text rectangle by 1.3 in both directions. It then grows the height by 1.5 and adds a further third, doubling it overall. Both dimensions are divided by a factor built from view.GetState_PainterZoomFactor() times 10000.0 times 6.1, and the result moves only x2 and y2 off the anchored x1, y1. The logic is fine. What hurts is the names: "heigth" reads like a typo a reviewer will trip over, and "num" says nothing. The nearby comment says this value converts view units back into document units, so I'll name it unitsPerViewUnit. "heigth" becomes "height".

These are method locals, so nothing outside needs to change. I'll keep the expression order and the Math.Round casts exactly as they are, so the floating-point results stay bit-identical. If there is a test, it should check that a known rectangle and zoom factor give the same x2 and y2 as before. Beyond that, successful compilation confirms every occurrence was renamed.